Area icons in the main window's menu tree are keyed on the wrong area type. The repository's mapping reads an area's type as its domain's type ("BUSINESS" or "DATA"), not "BUSINESS_AREA" or "DATA_AREA". As a result, areas may get no icon, or the wrong one. Areas should resolve to their proper business or data area class and icon.

The menu object's DatabaseClass passes Type straight to SharedDatabaseClassEnum.StringToType. The menu tree switches on DatabaseClass.Data and DatabaseClass.Business to pick "data_area" or "business_area". The repository hands back the domain's type, though, so an area is really a domain-typed value treated as its own class. I'm changing the model to append "_AREA" before converting, so BUSINESS gives BusinessArea, and switching the icon cases to DataArea and BusinessArea. The tests then have to supply areas the way the mapping really reads them. Here, in WithDomains, the Online orders area's Type becomes "BUSINESS", and I'm updating the summary to say the area's type is read as the mapping reads it.

The other test file's area setups (GetAllAreasForMenu, GetAreaForMenu, GetAreaForMenuByDomain) need the same switch from "*_AREA" to "BUSINESS"/"DATA". Otherwise the new suffixing would produce "BUSINESS_AREA_AREA", which names no known class, so those areas would get no icon. Tests should check that a business area under Sales shows the business_area icon and a data area shows data_area.